Installing and re-enabling the RegisterDiagnosticLogging feature needs to run cleanly. Today the test only runs the PowerShell commands and looks at the log. It never fails when a command reports an error, so a broken install, enable or disable could pass unnoticed.

The test should also install the fully qualified feature identity before enabling it. That way the enable/disable cycle starts from a known state.

Right now the test calls session.Run for the install/enable pair and then for the qualified enable/disable pair, and it ignores what Run returns. Run probably returns the error output, empty on success. If so, a PowerShell failure only shows up indirectly, if at all, through the log regex checks. I'll assert that both of those Run calls return string.Empty. That makes a command error fail the test at the step that broke, rather than later at an unrelated Contains or Matches check.

The second call enables the qualified identity "CALVERA.SharePoint.CacheRefresh\RegisterDiagnosticLogging" without installing it first. I'll add Install-SPFeature for Core ahead of the Enable/Disable pair. Re-running activation could then hit an area that is already registered or a category that is missing. The receivers now guard those cases by checking areas.Contains before Add and by checking for a null category. The test should pin down three things: no error output from the repeated install/enable, the removal of the pelvaLio SharePoint area on disable, and two "Creating Diagnostic Category General" entries after re-enabling.